Intro videos whose names contain capital letters keep playing again after they have been watched. The game records a video as watched under its name as listed, but later checks the lowercased name, so the two never match. Separately, when no videos are available, the "Sorry, no videos were found." message is set up but never appears. Watched videos should stay skipped, and the user should see the message.

In StarIntroVideo, after playback the coroutine calls gtVariableTable.SetValue with currentVideo.videoName exactly as listed. The feed scan that picks the next video reads gtVariableTable.GetValue(text.ToLower()), and an existing comment already points out the mismatch. For any name with uppercase letters, the flag is written under one key and read under another, so the video never counts as seen. I'd rather lowercase at the write than drop the ToLower at the read. The read side already settles on lowercase, and values stored by earlier runs under lowercased names keep working. Names that are already lowercase behave as before. When there is no video, the name is empty and lowercasing it changes nothing. I'll update the comment to say the flags are kept under the lowercased name.

In the empty-feed branch, SetupOkayDialog fills in the dialog, but nothing in that branch shows it, so the user gets no feedback. I'll call StarDialogManager.Instance.Show() right after the setup. A test should play a mixed-case video, check that GetCurrentVideo skips it afterwards, and check that the dialog becomes visible when the feed is empty.